The test harness cannot run a full ranked battle from start to finish against the local AI. Pressing Battle should start a match against the AI. Ending it should report the result, adjust rating, grant crates and store a replay. Tests need to set all of this up the way the game does so that battle outcomes can be asserted.

TestGame's setup creates the singletons and registers the game data that tests rely on. It does not create a matchmaking manager, a battle input manager, the battle history or the leaderboard. It also does not register the local AI data. The new MatchMakingManager needs the local AI game data to pick an opponent, through GetOpponent or GetRandomOpponent. GameState_Battle appends to PlayerBattleHistory when a battle ends. The match tests spawn cards through BattleInputManager and load history through PlayerBattleHistory. Any of these calls would probably fail on a missing instance. The fix is to extend this bootstrap rather than have each test create the pieces itself, so every test starts from the same environment.

Order may matter. I put MatchMakingManager after PlayerManager and BattleInputManager next to ProjectileManager. The history and leaderboard go after DeltaDNALogin. The local AI data goes after the cards data it probably references. The Leaderboard is probably needed by code the history or rating touches, and that still needs a look. Tests should check that a won ranked battle raises the rating and a lost one lowers it. They should also check that a replay and a crate appear only where expected.